In 64-bit processes, selected 3D geometry gets grouped under the wrong layer, or gets no proper layer at all, because native layer pointers are cut down to 32 bits. Selection sets should group items by their actual layer on every platform.

Right now, building the per-layer selection groups casts `item->GetLayer()` to `int` and compares it with `ip.ToInt32()` from `pLayer.Handle`. When an item's layer is not found, it also builds the new `IntPtr` from that `int`. On x64 the cast drops the upper 32 bits. Two distinct layers whose addresses share the low 32 bits would then be merged. `ToInt32()` on a 64-bit handle can also throw an overflow instead of returning a truncated value. Worse, `G3DLayer.GetLayerInstance` gets a truncated pointer, which is a bogus address, so it probably yields a wrong or unusable layer wrapper.

My fix is to stop going through `int` at all. I cast the native pointer to `void*` and build an `IntPtr`, which keeps the full width, then compare `IntPtr` values directly. I prefer this to switching to `long`/`ToInt64()`, because `IntPtr` already matches the platform's pointer size and equality is well defined. A test should run in a 64-bit process with several layers and check that each `Select3DSetItem.Layer` matches the layer that produced its IDs.